The three-state enum `ETernary` is hard to read and use. Its states are named like boolean literals (`True` and `False`). The third state appears under two different names, `Unknown` and `Undefined`, depending on which part of the code you read. The tooth-selection view model, the `ConvertInputSlot` helpers and the Print Studio code each use a different mix of these names. Readers cannot easily tell whether `Unknown` and `Undefined` mean the same thing. I want one clear, non-boolean name for each of the three states, used the same way everywhere, and with no change in behaviour.

In `TeethSelectionVM`, a 32-slot `results` array holds one entry per quadrant and tooth position, and every slot starts as `ETernary.False`. An unsided file marks its own quadrant `True` and the opposite quadrant `Unknown`. An upper tooth does this across quadrants 0 and 1, a lower tooth across quadrants 3 and 2. A sided file marks only quadrant `tside - 1` as `True`. Any failure while reading files resets every slot to `False`. Later, the selection is dropped when the active tooth's slot is `False`. The brush is chosen by a switch: `True` gives `_normal`, `False` gives `_transparent`, and the default arm gives `_mirrored`.

Elsewhere, `ConvertInputSlot` and its siblings default `fail` to `Undefined`, while the connector code compares against `Unknown`. The third state therefore goes by two names, and the code probably treats them as the same value. That ambiguity, together with boolean-looking member names, is the problem I want to fix.

I am renaming the members to `No`, `Yes` and `Maybe` rather than switching to `bool?`. Some properties, such as `OverrideIsUpper`, are already `ETernary?`, where null means "not overridden". Collapsing the enum into `bool?` would lose that extra layer. Keeping the old names as obsolete aliases would leave the same ambiguity in place, so every call site moves to the new names instead.

The underlying numeric values should stay as they are. I still need to check whether `ETernary` is serialized anywhere by name, for example in project or style files. If it is, old data could stop parsing after the rename. In the switch in this file, the default arm must stay, so `Maybe` still maps to `_mirrored`. The comment on `ConvertInputSlot` still describes the old names and should be updated to the new ones.

A test should pin down the following:
- An unsided upper tooth yields `Yes` in quadrant 0 and `Maybe` in quadrant 1.
- A sided tooth sets only its own slot.
- A read failure leaves every slot at `No`.
- `ConvertInputSlot` with `No` returns an empty result for a missing slot, with `Yes` returns a lone `Undefined` object, and with the default `Maybe` throws.